The CSV screen's presenter still shows its failure dialogs with the old `DialogType.Alert` kind, and it carries imports it no longer uses. The other presenters, such as Certificates, ContactData and AppointmentDetail, are moving to a clearer set of dialog kinds where failures are shown as errors. The CSV screen should show its three failure dialogs as errors too, so they look like the rest of the app.

Today the CSV presenter calls `ShowDialog` in three failure paths and passes `Domain.DomainConstants.DialogType.Alert` each time. Two of these use the `CSV.ErrorDescription.Text` and `CSV.ErrorButton.Text` keys. The third is inside the result handler when the CSV request fails, and it shows `csvResponse.Message` with `Dialog.OkButton.Text`. The base UI contract is being reworked so that `ShowDialog` takes a `DomainConstants.DialogType` that defaults to `Error`, and the other presenters are switching their failure dialogs to `Error`. The CSV screen has to match, and `Alert` is probably being dropped from the enum. So I switch all three calls to `DialogType.Error`. I keep the fully qualified `Domain.DomainConstants.DialogType` form rather than adding a `using static`, because it already resolves from inside this namespace.

While I'm here I remove the imports that are no longer needed: `DRADETO.Domain.Semantics`, `DRADETO.Presentation.Components` and the static import of `DRADETO.Presentation.Components.Base.DRADETOBaseView`. The old `DialogType` may have lived in that base view, which would have made a bare `DialogType` ambiguous. I should check that nothing else in this file depends on those namespaces before dropping them. Nothing about behaviour changes except how the dialogs look. A test should check that each failure path shows a dialog of the `Error` kind with the same texts as before.